The private column enums CommandsColumns and JavascriptColumns in the Cyririo sensor code cast each literal value to int. The enums already default to int, so the casts are noise that trips analyzers and hurts readability. Clean them up with every column index unchanged.

Both private enums, CommandsColumns (Insert through Pattern) and JavascriptColumns (Symbology through Unknown), give each member an explicit value written as a cast such as (int)0. Neither enum declares an underlying type, so it is int already. The integer literal is an int too, which makes the cast redundant. It adds clutter and probably triggers a redundant-cast warning. The fix is to drop the casts and keep the explicit values.

I could also drop the values altogether and rely on implicit numbering from 0. I'd rather keep them. These enums appear to map to column positions, probably in a grid or parsed table, and spelling out each index makes it obvious that the order matters if someone later reorders or inserts a member. The numbers stay exactly as they are, 0–4 and 0–5. Behaviour, casts at call sites and any serialization are unaffected. Nothing else needs to change. There is no runtime behaviour a test could catch, and the build passing is the check.